The LINQ query that gathers recently used VFS documents is hard to follow. Its outer anonymous object carries the per-user recent-file record under the name `a`, the same name as every lambda parameter, so chains like `a.a.userInfo` are confusing. The query should read clearly and return exactly the same results as today.

The query loads each user's recent-documents XML and flattens its `item` elements with SelectMany. The result selector builds an anonymous object whose member is also called `a`. Each later step copies `a.a` forward, so the final projection reads `a.a.userInfo.UserName` to fill `Owner` for urls starting with `vfs://personal/`. The logic works, but the doubled `a` makes it hard to tell which level is the record with `userInfo` and which is the lambda parameter. A reader can easily misread it or break it when editing.

I'll rename only that anonymous member to `recent` in the SelectMany selector and in each intermediate Select. That is the smallest change that fixes the readability problem. I'm not renaming every lambda parameter or rewriting the chain as query syntax, because that would touch much more code for little gain. Anonymous type members are local to this method, so nothing else needs to change and behaviour stays identical. A check that the returned VfsItem urls and owners are unchanged for personal and non-personal urls is enough to confirm it.